The XML doc comments across the Core and Diagnostics code still cite requirement codes such as RF-02.1, RF-05.1 and FR-021..024. Those codes no longer point readers anywhere useful. The comments on DiagnosticContext should explain themselves in plain Spanish without those codes, and the same cleanup should apply in the other files.

The summary on DiagnosticContext describes it as the observation context for the analysis: devices, system events, relevant services and dumps. It tags that description with "(RF-02.1)". The paragraph explaining why DevicesKnown and EventsKnown exist ends with "(RF-05.1)". Neither code adds anything a reader can act on. Both read as pointers into a document the comment shouldn't depend on. The prose already carries the meaning: when detection wasn't checked, the engine must not quietly conclude "Unknown" as if it had observed the non-case.

I'm dropping only the parenthetical codes and keeping the wording and the <see cref> links intact. Rewriting the explanation would risk losing the honesty rationale. The same sweep touches RepairProcedure, the repair result, DiagnosticEngine's "MASTER US-3 AC-4" and EventLogCollector's FR ranges. In the nearby files I'm also fixing cref targets that need to match the real types: RepairExecutor and DiagnosticTopic.Audio. These edits are comments only, so no behaviour changes. A build confirming that the crefs resolve is the useful check.